The test PickerReturnsTheTickedRows opens the selection panel over an empty Students table and without column widths. So it never shows that ticked rows come back. It needs real student rows and a proper column layout, so it checks actual picker behaviour against data.

Right now the test calls StartBehindLicenceCheck and then sets up frmSelectPanel1. It calls LoadSelectDet with AdmissionNo, Name, AdmissionNoActual and ClassNo, and sets currTable to "Students", currWhere to "1=1", currCols to 4 and currCheck to empty. Then it calls Show. Nothing puts rows into Students first, so the grid probably loads empty and there is nothing to tick. Column widths are never given either. The form likely expects them before Show, so the layout is undefined.

My plan is to insert two students, 'Anu' in class 1 and 'Binu' in class 2, with distinct AdmissionNo and AdmissionNoActual values. I use the existing Exec helper so I don't add new fixture plumbing. I also call currColWidth(3, 1, 1, 0, …) so three of the four displayed columns get non-zero widths. The rest of the test, probably ticking rows and reading the selection back, should then assert exactly the AdmissionNo values of the ticked rows. I still need to check that Exec and the Students schema accept these columns.